The world boss total reward panel throws an exception when one of its three point reward slots has a reward type that has no icon. The code immediately tries to parent and position an icon that was never made. The panel should still show and fill in every slot, leaving unsupported slots without an icon. It should not fail partway through and leave the remaining rewards unset. The mission reward panel has the same problem with its complete and finish rewards and should behave the same way.

In the total reward container, each of the three slots calls GetRewardIcon with the matching _pointRewardType when _objectRewardIcons[i] is empty. It then takes the returned object's transform, sets the parent to _transformRewardIcon[i], and resets the scale and position. An existing comment already admits that GetRewardIcon returns null for types it doesn't map. For those types the transform access throws, so nothing after it runs, including the SetRewardIconItem calls.

I could make GetRewardIcon return a placeholder prefab for unknown types. That would put a misleading icon on screen, though, and the null return is clearly intended. So I'll guard the parenting block in each slot with a null check and leave the rest alone. SetRewardIconItem still gets called with a possibly null object. I haven't checked whether it handles that, and it probably needs a look. Because _objectRewardIcons[i] stays null for such a slot, the next refresh retries GetRewardIcon. That is harmless, since it returns null again.

The mission reward container has the same pattern for _objectMissionReward and _objectFinishReward, so it gets the same guard. Its comment in GetRewardIcon should now say that the caller skips parenting, rather than that it assumes an icon exists. A test should set up a reward type that GetRewardIcon doesn't map in one slot and a mapped type in another. It should then confirm that setup finishes without an exception, the mapped slot's icon sits under its transform with unit scale and zero position, and the unmapped slot has no icon.